When a wishlist add or remove request fails, the product's heart state in the list stays wrong. A failed add leaves the item marked as wishlisted, and a failed remove leaves it unmarked. The UI should return to its previous state when the server call fails.

In the selection handler, the code probably flips the product's wishlist flag optimistically before calling App.MagentoHelper. It then calls AddToWishList(selected.Id) or RemoveFromWishList with a MagentoProduct carrying the id, and treats response.Data being null as failure. On that failure it calls ChangeWishListStateWithoutEvent, but with the wrong value. After a failed add it sets the flag to true, which just confirms the optimistic state. After a failed remove it sets it to false. So the rollback never happens. The fix is to swap the values: false after a failed add, true after a failed remove. This restores what the item was before the user tapped it.

Using the non-event setter matters here. Going through the normal property setter would probably fire the handler again and loop into another request. A test should stub the helper to return null Data for both the add and remove paths. It should check that the flag ends up at its original value and that no second request is made.